Queries that return a column with no ResultMappings entry currently fail instead of completing. Such columns should just be ignored. Separately, "byte" and "tinyint" parameters are declared with a signed type, so values above 127 break. They should map to an unsigned byte.

When the reader returns a row, the loop over reader.FieldCount looks up every column name in _outputDict and adds the mapped field name, upper-cased, with the value's string form to outputValues. If a query returns a column that has no mapping, the dictionary indexer throws. So a harmless extra column in a SELECT aborts the whole result. The intended behaviour is that an unmapped column fills no field. I'll guard the lookup with ContainsKey rather than catch the exception, because a missing mapping is expected and not an error. TryGetValue would avoid the second lookup, but ContainsKey keeps the existing line intact.

In the type-name switch, "byte" and "tinyint" return DbType.SByte. A tinyint is usually unsigned 0–255, so Byte is correct. A test should pin down two things. First, a query with one mapped and one unmapped column fills only the mapped field and does not throw. Second, a tinyint value above 127 goes through.